In the damping setup, a comment about ElementMatrixAssembler2.AnalysisSettings shifting the plane-strain block by earthquake for Heads 8 and 10 sits on the maxIterations line, where it makes no sense. The comments should describe the code they sit next to, so readers aren't misled.

Right now a comment sits above maxIterations, which is set to CInt(SolverState.Priority) under variable damping and to 1 otherwise. That comment says ElementMatrixAssembler2.AnalysisSettings shifts the plane-strain block by the earthquake for Heads 8 and 10 only, and that the strain history does the same. Nothing in that statement is about iteration counts. It is really about stageOffset, which is set further down inside the per-earthquake loop: the earthquake index under variable damping, and 1 otherwise. So a reader trying to understand either line gets the wrong picture.

I'll move the existing comment so it sits directly above the stageOffset assignment. In its old place I'll write a short note saying that variable damping runs each record up to the iteration limit and constant damping runs it once. This is a change to comments only, so behaviour stays exactly the same and no new test is needed. I still need to check that ElementMatrixAssembler2 really applies that shift only for Heads 8 and 10, because I'm keeping that claim in the moved comment.